The "任意時間抽出" start-date dialog accepts whatever the combo boxes and the max-file-count box hold when OK is pressed. A day that does not exist in the chosen month, a start outside the loaded waveform, a zero-length or over-long part, a non-numeric or negative file count, or a part that would exceed the 4 GB WAV limit gets through, and the extraction then fails or writes unusable files. OK should refuse such input with a clear message, keep the dialog open on the offending control, and change none of the stored settings until everything is valid.

Apart from the constructor and load setup, the form has a Cancel handler that sets DialogResult.Cancel and closes. There is probably nothing that checks the entries before the caller reads m_SkipStartDate, m_OneFileTime and m_CreateFileMaxNum. The writer in frmCancel turns these straight into sample positions and counts. It also casts each part's data size to UInt32 for the header, so a bad value becomes a broken or oversized file rather than an error the user can fix.

I'll add an OK handler that checks the inputs in the order they appear on the form. For the day, I compare cmbStartDD's index against Date.DaysInMonth for the chosen year (index plus 1995) and month before building the DateTime, so an impossible date such as 31 February gets a message instead of an exception. The start must satisfy m_StartDate <= start < m_EndDate, so a start exactly at the end is rejected. The part length must be above zero and no more than m_DivisionTime, which means a length equal to the division is accepted. Parts would overlap if they were longer than the interval between part starts. The count goes through Integer.TryParse and must be 0 or more. I keep 0 because frmCancel reads it as "no limit". Last, I check that m_BlockAlign times the whole number of samples in one part, plus the 36 header bytes, stays within UInt32.MaxValue. I do this in ULong so the check itself cannot overflow.

I parse into locals and assign the fields only once every check passes. If I assigned the fields one by one as each check passed, a rejected dialog would leave a half-updated state behind. Each failure shows a Critical MsgBox and focuses the control at fault. The text box also gets SelectAll, the same way frmSampleNum and frmSetBuffer handle their boxes. The new handler carries no Handles clause, unlike the other dialogs. I still need to confirm how btnOk's Click is wired to it. I also need to check whether the button's own DialogResult property would close the form before the checks run.

Tests should cover each rejection: a 29 February in a non-leap year, a start before m_StartDate and one equal to m_EndDate, a zero length and a length one second over m_DivisionTime, an empty, text or negative count, and a length whose data passes 4 GB. Each should leave the dialog open and the fields unchanged. They should also cover the boundaries that pass: a length equal to the division, and a count of 0. A valid entry should close with OK and set all three fields.